This export utility has small readability problems. In two places it copies an XmlElement into a second local variable only to append a child to it. One is when a field node is added to the fields document. The other is when a sub-document is imported into a list element. The extra name makes a reader think a separate node is being built, which is not the case. Both PUT upload requests also set their timeout to a bare -1, and its meaning is not obvious. The code should say directly what it does, with no change in behavior.

In the method that builds the fields document, each allowed field node is cloned and its attributes are processed. The clone is then imported into xmlDoc and appended through a local called xmlfield, which is only assigned xmlDocElt. Further down, when subXml is not null, the code does the same thing with a local appNode that is just xmlElt. XmlElement is a reference type, so both locals point at the same node as the originals. The aliases add nothing, and they suggest that a new element is being made. I'll append directly to xmlDocElt and xmlElt and drop both locals. Nothing else in those blocks uses them, so no other statement needs to change.

Both upload paths set webRequest.Timeout = -1. One is the plain PUT and the other is the HTTP/1.0 upload. The BCL has a named constant for "no timeout", Timeout.Infinite from System.Threading, and its value is -1. I'll use it and add the using directive. I'll keep the existing behavior and not set a finite timeout here. Changing the timeout would alter how long uploads are allowed to run. That is a separate decision and does not belong in a cleanup. Adding System.Threading could in principle make some name ambiguous, most likely something called Timer. I still need to check that the file builds cleanly with the new using. Timeout itself appears here only as a property assignment, so Timeout.Infinite resolves to the threading class.

Nothing should behave differently. The export should produce the same XML. Imported fields should keep their sp namespace, because Export's "/Fields/sp:Field" query depends on it. Elements without sub-XML should still have no children. A good check is to export the same site before and after this edit and compare the output documents byte for byte. It is also worth confirming that the PUT requests still run without a timeout.